Every store item currently shows its "Open In Level" text, including the joker item and the plain item with id 0. That hint belongs only to the skills' items. The wrong items should not show it, so players are not told something that does not apply.

Right now each store item gets an "Open In Level" text built by Text and is wired into openInLevelText, but nothing turns it off. Every item, whatever its id, starts with the label visible. The joker item uses id -1, and there is an item with id 0. Neither should carry the hint. Initialize probably shows it for the skills' items. I'll keep a reference to the TMP_Text so I can set its GameObject active only when ids[i] > 0. That needs the TMPro using. I'll also leave a comment saying the label is meant for the skills alone.

I could rely on Initialize to hide the label. But the test scene builds the store here, so setting the starting state in the builder keeps both paths consistent. It also means the label does not start out shown by mistake. I still need to check how Initialize handles it. The tests should pin down that "Item 0/Open In Level" and "Item -1/Open In Level" are inactive when the store opens.